The host's screen dump shows the open popup, the pictures and the texts, but it says nothing about the pool table. When checking a game state from the log, nobody can tell which balls are still on the table or where they sit. The dump should also list each ball on the table with its position.

Show(name) logs what is on screen, in order. First it logs the open popup. Then, when there is a path to look under, it logs the enabled non-selectable Image names. Last, it logs every enabled, non-empty Text whose path contains that filter, grouped by path onto one line each. None of this covers world objects, so the balls never appear. I want one line for the table, placed before the texts so it follows the stated order. The balls are probably tagged "Cue" and "Ball". GameObject.FindGameObjectsWithTag returns only active objects, so pocketed balls that get deactivated drop out, which is the behaviour I want. If a pocketed ball is moved somewhere instead of disabled, it will still be listed, and that needs a look. Concatenating the cue ball first keeps it at the head of the line.

I print name plus transform.position, using Vector3's default formatting, which is enough for reading. When no ball exists, for example in menus, the line is skipped rather than logged empty. FindGameObjectsWithTag throws if a tag isn't defined in the project, so both tags must exist. The balls line ignores the name filter, unlike the pictures and texts. A test should load a table and check that the balls line lists every ball once, and that menus produce no such line.